Several problems in the DICOM printing helpers make printing unreliable. The printer status query sends the wrong SOP class, so printers may reject it, and if no response arrives the call can wait forever. When a printer reports failure creating the film session, creating a film box or printing it, the job keeps going instead of stopping. Films laid out in ROW or COL display formats are given the wrong image count. Converted images can break once their stream is gone, and a print document object is never released. Printing should fail cleanly, count images correctly and release its resources.

The printer status query builds its N-GET request with DicomUID.PrinterInstance as both the SOP class and the instance. The affected SOP class should be the Printer SOP Class, DicomUID.Printer, with the well-known PrinterInstance UID as the instance. A strict printer will probably reject the current request. The response handler completes the TaskCompletionSource, but if the association ends with no response, nothing completes it and the method hangs. After SendAsync returns, I call task.TrySetCanceled(). Because it is a "Try" call, it does nothing when a response has already set a result, so the normal path is unchanged. Callers now get a cancellation instead of hanging forever.

In the print flow, cancelPrinting is a CancellationTokenSource, but none of the handlers I touch call Cancel on it. I add response handlers to the film session request, the film box request and the N-ACTION request, and each cancels when response.Status.State is DicomState.Failure. The film box handler already reads the referenced image box sequence, so the failure check goes at the top of it and the existing logic stays as it is. I still need to confirm how the cancelPrinting token is used further down, so that a cancel really ends the association promptly. Checking only Failure, not Warning, is deliberate: printers often send warnings for cosmetic issues, and stopping on those would be too strict.

The image count for a display format handles STANDARD by reading rows and columns. For ROW and COL formats it probably returns zero today. In those formats the second part lists how many images sit in each row or column, separated by commas, so the total is the sum. Setting rows to 1 and adding each count into columns keeps the final rows * columns return as it is. This assumes columns starts at zero on that path; its initial value still needs a look. I only take this path when the format has exactly two parts.

For the bitmap conversion, a GDI+ Bitmap built from a stream needs that stream for its whole lifetime. The encoded output stream is probably released when its block ends, which can later cause a generic GDI+ error. So I decode into a temporary bitmap and copy it into a new Bitmap that does not depend on the stream, then dispose the temporary one. The PrintDocument used to check the regular printer is IDisposable and is never disposed, so a using declaration covers that.

Tests should check that ROW\2,3 and COL\1,1,1 give 5 and 3 images, and that STANDARD still works. They should check that the N-GET call ends with cancellation when the peer sends no response, and that a Failure status on any of the three requests cancels printing. A converted bitmap should stay usable after the conversion method returns.